The interop wrappers for the item-granting job don't build. Its nested direct-call holder uses cached native field and method handles that are never declared. The nested LambdaParameterValueProviders value type also can't be constructed from a native pointer. Both types need to compile and behave like their sibling wrappers in other systems, so the project builds and the job's native members are reachable from managed code.

The nested ObjectNInternalAbstractSealedInPoDeInUnique class has a static initializer, documented as caching the nested type's field and method handles. Its static accessors read those handles too. But the class body never declares the backing fields, so every reference to them fails to compile. The cure is to declare the seven private static readonly IntPtr slots: the DeferredCompilation and Pointer fields, plus the Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke methods. They must sit next to the initializer rather than be looked up on each call, because the accessors assume they are already set. The Invoke slot's name has to match what the initializer and the call site use. Here that is the Void_ptr_Void variant, not the ArchetypeChunkIterator one that several sibling holders carry, so I won't copy names blindly.

LambdaParameterValueProviders derives from Il2CppSystem.ValueType but has no constructor that takes a pointer. Code that wraps a boxed native value, such as a getter that calls il2cpp_value_box and then news up the wrapper, probably needs one. I'll add a pointer constructor that passes to base, as the sibling file does. Other holders with the same gap need the same fix. The test is mainly that the whole project compiles, and ideally that resolving the holder's handles yields non-zero pointers.